The module's exit-handler registration uses opaque names: RegisterCleanupA and RegisterCleanupB register handlers called apc and apu. A reader can't tell which belongs to the import part and which to the export part. Give them names that say which part each serves, with behaviour unchanged.

Right now the static constructor of Module1 calls RegisterCleanupA and RegisterCleanupB. Each passes a function pointer to _atexit_m: apc for A and apu for B. Both handlers have empty bodies. Their doc comments call apc the import part's exit handler and apu the export part's. The register methods also sit next to SetImportProgress and SetExportProgress, which fits that split. The trouble is only readability. Letters and three-character names hide which part each handler serves.

I'll rename the pair by role: RegisterImportCleanup with ImportCleanup, and RegisterExportCleanup with ExportCleanup. I'll update the static constructor and the pointer casts to match. Nothing else changes: same registration order, same empty handlers, same _atexit_m path. The test that checks Module1.exitHandlers contains both pointers needs the new names. It should still assert that loading the module registers both. Any other references to the old names probably need a search too.